In the table control, a form cannot steer the cursor from its cell-leaving handlers. If a form calls SetCellFocus in LostCellFocus or LeaveInputRow, the request is silently dropped. If the form's leaving handler makes the next cell uninputtable, the cursor still lands on that cell. Enter also misbehaves: when the form refuses a move in the middle of a row, the cursor jumps back to the row's first cell instead of staying put. Users typing a journal line with Enter should end up where the form directs them, so a line can be entered from the keyboard the way it is in practice.

Today MoveTo returns false as soon as m_InEvent is set. That flag is on while LostCellFocus, LeaveInputRow and the rest of the move run. So when a form's LostCellFocus or LeaveInputRow handler calls SetCellFocus, which probably reaches MoveTo with ValidatingCause.Move, the call fails and the original target wins. The target is also never rechecked after LostCellFocus. A handler that clears or locks the next cell does not stop the cursor from landing there. The journal tests only got around this by driving SetCellFocus and ValidateInputCellValue directly, not by typing lines with Enter.

Rather than drop the re-entrancy guard, I want a narrow window during the leaving handlers in which a move request is recorded instead of refused. I'll keep a flag, m_MoveRequestable, and the requested point, m_RequestedFrame. Inside the guard, MoveTo stores the target and returns true only when the flag is on and the cause is Move. Key-driven or other nested moves still return false. The flag turns off before m_InputFrame is assigned, so requests from EnterInputRow or later events are refused as before. The finally block clears it too. After LostCellFocus, a recorded request replaces the target. If there is none, the cause is Key, and CanInputCell now says no, I skip forward, or backward when Shift is held, to the next inputtable cell. If no such cell exists, I keep the original target. leavingRow has to be recomputed after this, because the new target may sit in a different row.

LeaveInputRow needs its own rule. If the form cancels leaving but has asked for a cell in the same old row, I move to that cell instead of calling ShowEditor and returning false. A cancel with no request, or with a request to another row, still stops the move as today. I clear m_RequestedFrame before LeaveInputRow so a request left over from LostCellFocus cannot be mistaken for one made while leaving the row.

The skip-forward search is the same walk that MoveNext already does. I'll pull it out as NextInputPoint, which takes a starting point and returns the next inputtable point, or X = -1 when there is none. MoveNext then calls it and then MoveTo. The explicit empty-cells check can go: with zero cells, the index bound check fails on the first step and the loop breaks.

Enter and Tab also need care. Today a false from NextInputCell makes Enter fall through to MoveNext(-1), so a move the form refused sends the cursor back to the row's first cell. I'll wrap to the first cell only when NextInputPoint finds nothing ahead. When a next cell exists but the move is refused, Enter is consumed and the cursor stays, while Tab returns NextInputCell's result as before. Separately, I'm renaming ValidatingCause.Update to Application for the commit-only calls, ValidateInputCellValue and ValidateInputRow, and in the MoveForCancel check. The enum definition elsewhere has to change with it, and any other uses still need a look.

The tests should type whole lines the way a user does: set the editor text in whichever cell the cursor reaches, press Enter, and click 出金 when at 入金. They should show that the cursor follows the form's SetCellFocus from leaving handlers, that cells the form disables are skipped, and that the line registers. One case should cover LeaveInputRow cancelling while asking for a cell in the same row, and another should show that a refused Enter leaves the cursor where it was.